Stopping the NetFlow receiver can hang forever. Stop blocks until the receiving thread exits, but that thread's event handlers may themselves be waiting on the thread that called Stop, so both threads stall. Stop should close the port and return without waiting.

Right now Stop takes _client and _thread, nulls both fields, closes the UdpClient, and then joins the receiver thread unless it is the current thread. The join is the problem. Receive raises events, and a handler may marshal to the caller's thread or take a lock that the caller holds. If Stop is called from that caller thread, it waits on the receiver while the receiver waits on it. The current-thread check only covers the case where Stop is called from the receiver thread itself.

I could add a join timeout, but that is still a wait that can stall the caller. Closing the client is what makes the blocking receive end, so I keep that and drop the join. With nothing to join, the _thread field is no longer needed, and Start can just launch the thread with the client as its argument. Stop still does nothing when no client is set. Since the receiver may run briefly after Stop returns, a test should check that Stop returns while a handler is blocked waiting for the calling thread. I still need to look at how Receive behaves when its socket is closed, so that this late shutdown ends quietly.